When style loading fails in the constructor, ApplyStyles already does nothing, but ApplyStyleToChart still goes ahead and styles the chart. Charts should behave the same as everything else: if the styles could not be loaded, no style should be applied to them.

The constructor loads the styles inside a try block, starting with m_StyleService.CreateStyle<CommonStyle>(). Any failure is logged and swallowed, and m_CommonStyleCreated stays false. ApplyStyles checks for that state and returns early. ApplyStyleToChart, however, goes straight to m_StylerFactory.CreateStyler(chartControl).ApplyStyle(chartControl). The constructor comment even admits this gap. So after a failed load, charts still get styled, or the call probably fails because it relies on state that was never set up, while every other control is left alone.

I'll reuse the existing CanApplyStyles check at the top of ApplyStyleToChart rather than testing m_CommonStyleCreated directly. That way both entry points share one rule. I also need to reword the constructor comment so it says both methods do nothing. A test should fake a style service that throws from CreateStyle, call ApplyStyleToChart, and check that the styler factory is never asked for a styler. When loading succeeds, the chart should still be styled as before.